The import path that handles the "average M1 to M3" math function compares against two bare literals: math ID 12 and firmware ID 10. Nobody reading the check can tell what those numbers mean. They should be expressed through the project's shared named values so the rule is self-explanatory and maintained in one place.

Right now the code checks whether iMathID equals 12. If it does and firmwareDataTable[0].ID is below 10, it replaces iMathID with the first entry from adapter.getAll() and adds the IDT_UCCHAR_MATH_AVGM1M3 warning. The comment above the check explains this rule, but the literals themselves carry no meaning. If the protron ID or the minimum firmware ever changes, someone has to find every place that hard-codes 12 or 10. I'll put names into Constants: MATHFUNCTION_PROTRONID_AVGM1TO3 for 12 and ID_FIRMWARE_MIN_FOR_MATH_AVGM1TO3 for 10. Then I'll use them in both comparisons. Constants probably exists already, since it's referenced this way, but I still need to look at whether similar names are defined there so these two fit in.

Behaviour must not change. The comparison stays strictly less-than, so firmware ID 10 still counts as supporting the function, and the constants have to hold exactly 12 and 10. A test should pin both boundaries. Firmware ID 9 with math ID 12 should fall back to the first getAll ID and raise the warning. Firmware ID 10 should keep 12 with no warning.